Across the Unity scripts, many calls to Instantiate still cast their result, either with an "as GameObject" or "as Text" suffix or with a C-style (GameObject) or (Image) prefix. This dates from before Instantiate was generic. Some also store the result in a local variable that is never read, and one keeps an unused angle value. This clutter adds compiler and IDE warnings. It also makes the spawning code harder to read. I want these call sites to use the typed result directly and drop the dead locals, with no change in runtime behaviour.

In LevelMilestone, Start clones lockMesh with a (GameObject) cast. It clones levelReachedEffect with "as GameObject", label with "as Text" and button with "as Button". ShowMonsterInfo casts the clone of infoBanner.target.gameObject to GameObject as well. Instantiate is generic in the Unity version the project uses, so it already returns the type of the object passed in. Each of these casts is therefore redundant, as long as the source field is declared with that type. That holds for the ones passed .gameObject, and probably for lockMesh, levelReachedEffect, label and button. I still need to check each field's declared type before relying on it.

There is one subtle point. An "as" cast hides a type mismatch by yielding null. Without it, a mismatch becomes a compile error or simply keeps the correct type. So dropping the cast can only surface problems and never introduce silent ones. Where "var" is used, the inferred type stays the same once the generic return type matches. I prefer this over adding explicit generic arguments, because inference is already correct and adding them would just trade one kind of noise for another.

The same pattern runs through the other scripts: AnimationViewer, MonsterSpawner, AIPlayer, Monster, Weapon, Arsenal, Player, the Rooster, Shooter and Tower namespaces, GiftGold and the HUD lock icon. In ExplosiveEnviro, TowerCreator and GiftHealth, the assigned local is never used, so the call becomes a bare statement. In Shooter, the angleDelta returned by Helpers.LookAtOverTime is discarded, while the out targetRotation is still applied. There is no behaviour to test here. The check is that the project compiles with fewer warnings and that spawned objects still appear and are set up as before.